The data-layer tests for Comunicados and Notificaciones do not create their books the way the application does. Each test builds its own template: one header field per FieldNames constant, every field 4000 long, and the type guessed from the property. So the tests pass against a layout the product never creates, and a mistake in the real book definitions, such as a wrong type or length, goes unnoticed. The tests should set up each book from the same definition the application uses for the "BuzonTributario" program, so that they exercise the real schema.

Today each DAL test class declares a private Setup that derives from CLS_AssemblyStructure. Its Book method takes the entity type and uses reflection over the nested FieldNames type, skipping Id. It adds one 'E' section field for each constant, with Length 4000, and sets FieldType to FECHA, TEXTO or NUMERO from the underlying property type. It then wraps all of that in a CLS_BookStructure for an assembly named "Pruebas". Each test calls ExecuteAssemblyBookStructure on it before touching CLS_Comunicado_DAL or CLS_Notificacion_DAL. So the tables the DAL runs against are made up by the test itself.

That is the problem. The real books come from whatever the business layer declares for the "BuzonTributario" program. Where that declaration differs from the guessed one, the tests go on proving the DAL against a schema nobody ships. Any field whose real length or type differs from the flat 4000-length guess is tested against the wrong column. A field the entity has but the real template lacks, or the other way round, is never tested either. A green test then says little about production.

I want each entity's BAL to hand out its own book structure for a given program code, through GetBookStructure("BuzonTributario") on CLS_Comunicado_BAL and CLS_Notificacion_BAL. The tests would then materialise that through a small shared helper that takes the structure and creates the book, instead of a per-file subclass. One option is to keep the reflective Setup and just correct its lengths. I reject it, because it still duplicates the definition and will drift again. Another is to run the whole product check in every DAL test. That is heavier and couples unrelated books to each test. Building only the one book a test needs, from the real source, keeps the tests narrow and honest.

This also means the System.Reflection import and the Setup class go away, and BuzonTributarioCore.BusinessLayer is needed. The helper probably lives in the test project next to TestDatabase, and I still need to check that its constructor actually runs the structure. The attachment test still looks the book up with CLS_Book().GetBook(CLS_Notificacion_DAL.BookName). So the name the BAL structure uses has to match the DAL's BookName, or that lookup fails. I'll confirm that. Elsewhere, a stale BuzonTributarioCore.Framework import can go and an EntityObjects import is needed, probably because types moved between namespaces.

There are edge cases. The existing tests depend on GetLastId starting at 0 on a fresh database, and on apostrophes in FolioAdministrativo. Both should behave the same once the real template is used. But if the real Notificacion book lacks a field the tests insert, that is now a genuine failure to fix in the definition, not in the test.

Beyond the DAL tests, a separate test should cover the full check, ChkBuzonTributario. It should confirm that every structure in GetDefaultBookStruct exists afterwards and that ProgressTable has one row per structure. It should also check that the dashboards, indicators, the "Verificación de tablas" menu entry and the InitialProcesses task exist. It should confirm the BTComunicados Contenido column is unbounded (length -1). Finally, a second run should leave every table's definition and row count across the system, pass and Estuder databases unchanged.